Choosing to follow a vehicle in its own monitoring window does nothing today: the call is accepted but no window appears. Users want a separate docked window that tracks the chosen vehicle on its own map, of the same kind as the main map, without disturbing the main one.

Right now AddMonitoringWindow(Vehicle) in the main form has an empty body, so any menu or command that calls it silently does nothing. The pieces needed to make it work probably exist already: an AdditionalMonitoringForm in ZalbeNex.GIS.Controls.Forms takes a map control and a vehicle, and _gisManager has AddMonitoringWindow and DeleteMonitoringWindow to keep track of open monitors. Passing the existing MapControl would share one control between two windows, which cannot work. So I create a fresh instance of the same type with Activator.CreateInstance(MapControl.GetType()), which keeps the plugin kind (for example the web map) without having to pick a plugin by name. That relies on every map control type having a parameterless constructor, and I should check that. I register the form with the GIS manager and hook FormClosing to unregister it, so closed windows do not stay in the list. Then I dock it through DockingManager.AddDocument.

The test should open a monitoring window for a simple Vehicle and find exactly one AdditionalMonitoringForm among the DockWindows. Its map should report the same PluginName ("GoogleMaps") as the main map, but it must not be the same instance as form.MapControl.